The main form spells its settings folder two ways. Some paths use "config" and others use "Config", and the downloaded update file goes under "temp" while other code says "Temp". On Windows these are the same folder. On a case-sensitive file system they are separate folders. There, the MySQL drive choice, the service name, the server name and the revision detail end up split from where the rest of the program reads and writes them.

Every path should point at the one Config folder and the one Temp folder. Separately, the menu item wired to CloseToolStripMenuItem_Click does nothing when clicked. It should start the live update.

Form1 builds most of its file paths from Application.StartupPath plus a literal folder name. The server-name read loads tdsserverconfig.xml from "\config". CheckMySqlPathDrive and WriteMySQLDriveName delete, write and check MySqlPathDrive.xml and MySqlServiceName.xml under "\config". createNewRev combines "config" to place RevDetail.xml, and DeleteRevDetail looks there too. The live-update code, however, already reads RenveLinLiveUpdate45.xml from "\Config", and it compares that file against a site copy under "\temp". The other files use "\config" too: Frm_DriveList writes MySqlPathDrive.xml there, and Module1 reads it there in FindMyEngine.

The cause is plain inconsistency in the casing of literal path segments. Windows never showed it. When the program runs where paths are case-sensitive, the drive list and CheckMySqlPathDrive use config\MySqlPathDrive.xml while the live-update code reads Config\RenveLinLiveUpdate45.xml. The two folders then drift apart. The same split probably hits the site copy of RenveLinLiveUpdate45.xml if whatever downloads it writes "Temp" while this code checks "temp". I should confirm how DownloadUpdatexml names that folder.

I'll settle on "Config" and "Temp". "Config" is the form the live-update path already uses. A shared constant or a helper that returns the config path would be tidier. However, the code consistently inlines the path at each use, and the immediate need is agreement, not restructuring. Making every lookup case-insensitive would be worse: it hides the problem rather than removing it.

The menu handler CloseToolStripMenuItem_Click is empty today. It should call ForTH_Live, which probably holds the live-update routine that downloads the update description and compares revisions. The handler's name suggests closing, which is unclear. I'll keep the name and only give it a body, because renaming touches the designer wiring.

A few edge cases matter. Existing installations on Windows are unaffected, because the folders are the same there. On a case-sensitive system, an installation that already has a lowercase "config" folder will no longer be read. Any settings left there would need to be moved by hand. I'll note that rather than add migration code. I should also check the rest of the project for remaining lowercase "config" or "temp" literals. Code that uses My.Application.Info.DirectoryPath instead of Application.StartupPath probably also needs a look: both must resolve to the same folder for the server-name file to line up with what the database setup form writes.

Tests should pin down the drive choice. Choosing a drive in Frm_DriveList must be what ReadMySqlPathDrive returns afterwards. Likewise, the server chosen in the database setup form must come back from getServerName. After those steps, no lowercase "config" folder should exist beside the program. A live-update test should start from a Config folder holding RenveLinLiveUpdate45.xml and serve a site version through the proxy setting. It should then confirm the site copy lands in the folder this code checks and that the updater is started.